The storage writer no longer builds against the rewritten StorageFormat definitions. It still uses the old names for the hash-table stream types and for uncompressed data. It must compile again and write archives with the same type and compression codes that ArchiveReader2 expects, so archives stay readable.

StorageFormat now has clearer names. The hash-table stream types are FullPathIndex (4) and NameOnlyIndex (5), and uncompressed data is CompressionFormat.None (0). The writer still refers to the old names. In one place it picks HashTableByPath or HashTableByName depending on includePath. In the raw pass-through stream's Format property it returns CompressionFormat.Raw. Neither old name exists in StorageFormat any more, so this file no longer builds.

I'm not adding aliases to the enum. I'm switching to the new names, because the readers already use them. The includePath choice keeps its meaning: a full path maps to FullPathIndex, and a name alone maps to NameOnlyIndex. The old numeric values still need checking against the new ones. If they differ, older archives read differently. A test should write an archive, check the type codes in the stream descriptors and the None compression code, then read the archive back with ArchiveReader2 and look up entries both by full path and by name.